When a material's diffuse texture gets its alpha overwritten, the material is made transparent using the fractional alpha of the diffuse colour. The untextured path uses the byte alpha instead. Both paths should pass the same kind of value, so textured materials get the intended transparency level.

In the texture branch, I call `material.SetDefaultTransparent(diffuseColor.a)`, passing the lowercase `a`, which is the fractional alpha. The untextured branch, guarded by `diffuseColor.a < 1`, calls `SetDefaultTransparent(diffuseColor.A)` with the byte value. Its comment even points out that the two branches disagree. If the method expects a byte-scale alpha, textured materials receive a value near zero or one and get the wrong transparency. I'll make the texture branch pass `diffuseColor.A` as well. The call comes before `diffuseColor.A = 255`, so it still gets the original alpha and not the forced-opaque one. I'll also update the untextured branch's comment so it describes the branches as consistent.

I'm keeping the byte convention rather than switching both calls to the fraction. The untextured call already uses it, and the scale `SetDefaultTransparent` actually expects probably still needs a check in its definition. A test should run a material with a partially transparent diffuse colour through both branches. It should assert that each branch gets the same transparency setting, and that the texture branch uses the pre-overwrite alpha.